In MySingleTouchPointButton, the double-tap guard's timestamp field is named presClickTime, which doesn't clearly say it holds the time of the last accepted click. The name should state its meaning so the debounce logic is easy to read and maintain. Behaviour must not change.

OnClick drops any click that comes less than .25f seconds of Time.realtimeSinceStartup after the stored timestamp. Otherwise it stores the new time and goes on to notify ReciveMessage. The field starts at -1 so the first click always passes. The name presClickTime is unclear; what it really records is the last click that got through. I'll rename it to lastClickTime. That fits the same cleanup happening elsewhere, where vague time fields get names that state their role, such as openTime and lastLockedTipTime.

This is a pure rename. The initial value of -1, the 0.25 s window, and the use of real time rather than Time.time all stay as they are. So does the existing note that the sound in Update still plays for a suppressed tap. The field is private, so only this class needs edits. I should still search for any reflection or serialized use of the old name. A test should confirm that a first click goes through and that a second click within 0.25 s is ignored.